The generic face wrapper in the shared structural-geometry namespace now goes by a different name. The rebar extrapolation class still refers to it by the old name, so it no longer matches the rest of the library and may not compile. It should use the current wrapper name, with the extrapolation results left exactly as they are.

Right now the class wraps the host's plane face as `ST.Elbenor_Face<A.Face>` in three places. One is the `m_geoFace` field. The second is where the setup code picks `geoFace` from the candidates and stores the wrapper before calling `defineCoordinateSystem`. The third is the later section code that builds `geoF1` and derives `csys1` from it, so it can map the base face frame to that section's frame. The wrapper type is probably being renamed to `Sof_Face` elsewhere in the project, and these references have to follow it.

I could put a using-alias at the top, or keep the old name alive as a thin subclass. Either one would leave two names for the same thing. I would rather switch all three sites to `ST.Sof_Face<A.Face>` directly, so that the declaration and both constructions agree. I still need to check that `defineCoordinateSystem`'s parameter type and any other callers in the project already take the renamed type. Nothing about the behaviour should change. A test should confirm that, for the same host solid and face, `m_csys0` and the per-section `csys1` transforms come out identical to what they were before, including the case where a non-conformal transform falls back to identity.